The `ExtractReferences` override that handles `KnownTypeAttribute` uses a misspelled local name, `typeReffrence`. A sibling contract class has a similar typo. The misspelling makes the code harder to read and search. I want it spelled correctly, with no change in behavior.

Right now `ExtractReferences` casts `typeRefAttribute` to `KnownTypeAttribute` and stores it in a local called `typeReffrence`. If the cast fails it returns false. If `Type` is set, it returns that type as a one-element array. Otherwise it looks up the static method named by `MethodName` on `metadataMember` and invokes it to get the references. The logic is fine. Only the local's name is wrong, and it is repeated at each use. A sibling override elsewhere in the same namespace has `knownTypeAttrubute` and gets fixed at the same time, so both files read cleanly.

I am renaming the local to `typeReference` at every use and leaving everything else alone. That includes the `SysType` alias, the binding flags and the control flow. Because the local is private to the method, nothing outside it can depend on the name, and one missed occurrence would stop the build. No new test is needed. Any existing tests covering known-type resolution by `Type` and by `MethodName` should keep passing unchanged.